Several places repeat the same loop that walks a Transform's children into a list. Two of them are in the program's inspection code, and the test class has a private copy of its own. The goal is one shared, public way to get a transform's children, so the program code and the tests use the same thing and the duplication goes away.

Right now `Row` builds a string list by iterating `group.transform` with foreach and appending each child's name and position. The pivot-scale check does the same thing, appending name plus `localScale.x` from `pivot.transform`. JobTests already has a private static `Children` helper that collects a parent's child transforms into a `List<Transform>`. So this enumeration logic exists three times. I'll move that helper into the static `Program` class as a public static method and delete the private copy in JobTests, which probably already calls `Children` unqualified. I need to check that those call sites still resolve, through `Program.Children` or a `using static`.

With a real `List<Transform>` available, both program sites can use `ConvertAll` to build their string lists. That is tidier than keeping foreach-and-Add beside the shared helper. Order and contents don't change, because the helper enumerates children in the same order as the old loops. Tests should keep showing the same `Row` output and the same scale strings, and JobTests should still compile and pass using the shared method.